Renaming a sheet to or from a name that contains characters such as & leaves the template definition out of step with the sheet. Its cells, for example on a sheet renamed "R&D", then no longer resolve. A rename should update the definition for any name. Separately, XPathLiteral should become usable by other classes.

The rename handler builds the search and replacement strings by pasting the raw sheet names between name=" and ". It then does a plain text Replace on TEMPLATE_DEFINE. The definition is serialised XML, so an ampersand in a name is stored as &amp;. A raw "R&D" never matches the stored text. Worse, writing "R&D" as the new name would put an unescaped & into the definition. The fix is to produce each name exactly as it is serialised. I'll take a throwaway XmlAttribute named "name" from a new XmlDocument, set its Value, and use its OuterXml. That gives the same escaping and quoting as the saved document. I'm keeping the plain text replace rather than switching to an XPath update, because the rewrite of every occurrence is intentional.

Elsewhere, the cell lookup during generation builds its query by placing the sheet name inside quotes. A quote in the name would break that query, so that code should call XPathLiteral. For that, XPathLiteral moves from private to internal. A test should rename a sheet to "R&D", check that cell properties still resolve under it, then rename again and check they resolve under the new name.